The doc comments on the offline entities, starting with OfflineRecoveredItem, are full of parenthesised references to design-question labels such as "12_OFFLINE_Q13", "03_OFFLINE_Q27" and bare "Q16". Anyone reading the code without those design documents finds them meaningless, and they distract from what the comments say. The references should be gone, leaving the descriptions themselves clear and complete.

In OfflineRecoveredItem, four comments carry these labels: the class summary ("12_OFFLINE_Q13"), the note on a person's own record ("12_OFFLINE_Q26"), the note on the record the text was written on ("03_OFFLINE_Q27"), and the ReadByUserId summary ("Q16"). Each label points at a question number in planning documents that are not part of the codebase. I will take out only the parenthesised tag. Where the tag sat right before a colon, the colon stays, so a summary reads "carried back up:" or "A person's own record:" and the rest of the explanation follows unchanged. I am not rewording anything else, because the meaning of each comment is complete without the label.

The same cleanup goes into the sibling entities, so the convention holds across the folder: OfflineGenerationsRow, OfflineNamedHolder and OfflineCopyPerson. PayRunLine drops its PAYROLL question tags and § references, and Note drops its SVR-109 and section references. In Note, the Date summary was spread over two lines and becomes a single line. These are comment-only edits and change no behaviour, so there is nothing for a test to pin down. A build is enough to confirm the XML doc comments are still well-formed, with the <see cref> references intact.